The client factory methods GetSend, GetSendReceive and GetReceive open the client stream with the prepared pipe name rather than the name the caller passed in. Clients need to reach the intended server pipe while the pipe object still carries its prepared name.

Right now each factory method overwrites its `name` parameter with `PrepareName(name)` and then uses that prepared value twice. It goes into `CreateClientStream` and also into the `ClientDataPipe` constructor. The stream is therefore opened against the transformed name. Probably `CreateClientStream` applies its own prefixing, or the server registers under the raw name, so the client ends up targeting the wrong pipe. I don't know exactly what `PrepareName` does from here, so I still need to check its body and whatever `CreateClientStream` does with its argument.

The fix is to keep the raw `name` for `CreateClientStream` and store the prepared value in a separate local, which is passed only to `ClientDataPipe`. A local is better than reassigning the parameter, because reassigning is what merged the two meanings. All three methods share the pattern and need the same change. A test should connect each client variant to a server created with the same name and check that data flows, and it should also check the name the pipe object reports.